The check base class carries three pass/fail helpers with unreadable names: FO64hqNj3sC, NYQ4hcMtjTc and as74hI9xbvh. They do nothing except forward to Pass or Fail. Checks that call them are hard to read and review, because nothing tells you which outcome they record. Each check should call Pass or Fail directly, and the meaningless aliases should go.

In the base class, FO64hqNj3sC forwards to Pass(). NYQ4hcMtjTc(obj, message) forwards to Fail(obj, message), and as74hI9xbvh(message, page, region, obj) forwards to the four-argument Fail. They are pure aliases with no extra logic, so replacing each call with the method it forwards to keeps behaviour the same. Many checks call them, including the tag syntax, heading mix, formula alt text, private tag and file spec checks. Every such call site has to become Pass or Fail with the same arguments, and then the three aliases can be deleted. That way the compiler flags any caller I miss.

I'm leaving the many other readable aliases alone, such as SetOk, FailTag and AddError. They at least say what they mean, and removing them would be a much wider change. While I'm in those files, other unclear aliases such as fIF4hETmeM7, jQo4hVpj7WJ and diD4hLe4Eqw also get rewritten to Fail. Where it's clear, I'll also give readable names to accessors like GetTrailer, Get, GetKeys and GetRaw. The risk to watch is argument order: Fail(obj, message) versus Fail(message, page, region, obj). Existing check tests should still give the same pass and fail counts and messages.